The view model for the top room level does not compile: its RoomLevelTopItem property and its SumData method are declared as overriding base members, but there is probably nothing suitable in RoomLevelBaseViewModel to override. The build must succeed, and derived classes must still be able to override both members.

RoomLevelTopItemViewModel marks RoomLevelTopItem, a getter returning oRoomLevelTopItem, and SumData with override. As far as I can tell, RoomLevelBaseViewModel declares neither member as virtual or abstract, so the compiler has nothing to bind them to. I will declare both as virtual here. That introduces them at this level and keeps them open for subclasses. The other choice would be to add abstract or virtual declarations to the base class, but that changes the contract for every sibling view model. I still need to confirm that the base really lacks these names. If it has a non-virtual member with the same name, virtual would hide it, and calls made through a base reference would not reach this one.

The behaviour of both members stays as it is. I am only changing the modifier. The same mismatch appears elsewhere, so I will apply the same fix there: RoomLevel in RoomLevelViewModel, the properties and AddRoom in ZoneViewModel, and the members in the tab and flag window classes. The test that matters is that the project compiles and that a subclass can override SumData and RoomLevelTopItem.